The portrait-change dialog, along with a number of other UI and manager classes, is full of explicit casts that add nothing, such as casting a portrait's cost item id to long before asking the item bag or the item table about it. These casts make the code harder to read and hint at type mismatches that probably don't exist. I'd like them gone across the project, with no change to what players see: unlock costs, cost colours, item icons and the "get more items" popup should all behave exactly as they do now.

Right now the portrait dialog casts the cost id to long in four places. When it shows the unlock cost, it casts hpInfo.costId both for ItemBag.Instance.GetItemCount, which decides whether the cost label keeps _unlockButtonTextColor or turns red, and for DB_Items.GetItem, which loads the cost item's icon. When the player tries to unlock, it casts profile.costId for GetItemCount, whose result is compared against costValue, and again for GetItem when there aren't enough items and the popup needs the item. I'm dropping these casts and leaving the surrounding logic as it is.

The one real risk is overload resolution. If costId is probably already long, the cast is pure noise. But if it's a narrower type and GetItem or GetItemCount have overloads for more than one integer type, removing the cast could quietly route the call to a different method. I still need to check the declared type of costId and the overload sets before treating this as a no-op. The same check applies to the other files in this sweep. Passing a bare null to ItemBag.UseItem only works if no other overload could also accept null in those positions. Removing the cast to int on GetFinalData and ValueInt only compiles if those already return int.

I'll do the sweep as a whole and let the compiler catch any ambiguity, rather than keeping casts out of caution. For testing, I want to confirm the cost label is still red exactly when the owned count is below costValue, that the icon still loads, and that the existing world boss dialog test still passes now that its cast is removed too.